On an ADAM-5000 reached over the ASCII serial protocol, with no controller driver behind it, the counter calls of this class do not work. Reading or setting the digital filter, the overflow flags, the startup value, the run state, the counter value and the reset to startup value all go only through the ADAM-5550 driver. That leaves serial ADAM-5000 counter slots with no way to be configured or read through the same methods. These methods should work on an ADAM-5000 over ASCII with the same signatures and results that callers already use for the driver path.

Every counter method here, from GetDigitalFilter through SetToStartup, does one thing now. It wraps a call to AdsdioAPI (or ApaxAPI for the filter on a local APAX) in Api(h => ...) and copies the out value across. For an ADAM-5000 that I reach with ASCII commands, m_adamCtl is null. These methods then probably fail or do nothing useful, because there is no driver handle behind them. The region name, "ADAM-5550", says as much. The counter support was only written for the driver path.

I want to keep one public surface and branch inside each method on m_adamCtl == null. Callers should not need to know which transport they have. A separate ADAM-5000 class, or new method names, would double the API for the same operations. The other slot-aware code in this library already builds ASCII commands through Cmd and AsciiCommand, so I reuse those. The command set I follow is the ADAM-4080 counter commands with "S" slot and "C" channel inserted after the address, as the library's other slot forms do. These are: "$AASi4" and "$AASi4S" for the filter, "$AASiCj5" and "$AASiCj5S" for the run state, "$AASiCj6" to clear to startup, "$AASiCj7" for overflow, "#AASiCj" for the value, and "@AASiCjG" and "@AASiCjP" for the startup value. The exact forms are modelled on that family and still need a check against the ADAM-5000 manual.

Two small private helpers keep this from repeating nine times. One builds the command from a lead character, the slot, an optional channel and a body. Slot and channel go out as hex digits, and a negative channel leaves out the "C" part for slot-wide commands like the filter. The other sends the command and parses the reply data as a hex number into a long. When the reply does not parse, it calls SetError(ERR_INVALID_REPLY) and returns false, so a garbled reply is not mistaken for a zero. The read methods then just narrow the long: a cast to int for the filter, and != 0 for the overflow flag and the run state.

There are a few edge cases. GetOverflowFlag loops per channel, so on ASCII it sends one "7" query for each counter and stops at the first failure, as the driver loop already does. SetStartupValue casts the long to uint and writes exactly eight hex digits, so a negative input wraps rather than yields a short or signed string. GetStatus leaves o_bRun false on failure because the parsed value stays 0. SetDigitalFilter sends only 1 or 0, so any non-zero filter means on over ASCII. The driver gets the raw number. GetValue ignores i_byMode, as it already does for the driver, because the module counts in the channel's configured mode. The Adam5000Type arguments stay unused on the ASCII path.

Beyond the method bodies, I update the XML summaries to name the ASCII commands and replies next to the driver calls, and widen the region title. HexNumber parsing needs no new using, because I qualify System.Globalization in place. I should also check whether the range and mode setters in this region need ASCII paths too. I am not adding them now.

A test with a fake ASCII port should pin down the exact outgoing strings for each method, with a slot and channel above 9 to prove hex formatting. It should pin the zero-padded eight-digit startup value, including a value with high bits set. It should also show that an unparseable reply returns false with ERR_INVALID_REPLY, and that GetOverflowFlag gives the right flag for each channel and stops when one query fails.